The bulkhead frame screen fills its hold table with cargo holds only, with no engine room entry. The loads screens still expect the engine room in that list. So every visit rebuilds the tank and hold rows and loses user edits, such as a hold's non-prismatic flag. The rows should stay as they were across visits.

The tank and hold-rule loaders compare their row counts against BHFModel.BHDInfo.CHCollection.Count - 1. That "- 1" assumes the engine room sits in the list and gets no row. The frame table now holds only cargo holds, so the count is one short. The loaders then take the mismatch branch, clear CHRuleDefineColl, CHAdditional.CHColl, TankInformationCollection and CargoTankCollection, and rebuild them. That wipes the edits. I could drop the "- 1" everywhere, but that is spread across both loaders and tangled with the engine-room name checks. Instead I'll add a private HoldsWithEngineRoom in this view model. It puts a cached engine-room CargoHold, named from the "EngineRoom" resource, ahead of the table's holds, and the loaders use it in place of CHCollection. The existing name-based skip then drops it as before.

An empty table must stay empty, not become a lone engine room, so the "forces rebuild" path still fires. The test fixture must stop seeding an engine-room hold. It should also call OnNavigatedTo again and check that NonPrismatic survives.